The tween helper on TweenCoroutines goes by many different names at its call sites: TweenCoroutine, Repeat, Linear, CreateMethod, StartProgressCoroutine, and unreadable ones like IAENOHHLJEI and BFKDLNKGAFD. This makes the code hard to read and search. Every caller, including UtilObjectMove's show and hide movement coroutines, should use one consistent, readable tween entry point, and the movement behaviour should stay exactly the same.

In UtilObjectMove, the two movement coroutines start a TweenCoroutines.TweenCoroutine over `distance`. Each one passes a callback that sets localPosition to pastPos + posBuff * x, plus a null completion. The first sets the object inactive beforehand and the second sets it active. Both record the Coroutine in m_nowCol so it can be stopped from outside, then yield on it. Other callers reach what looks like the same tween through differently named members, some of them opaque, so it is hard to tell at a glance that they share one primitive. I want a single name, Tween, with the duration/callback/completion overloads and the duration/easing/callback/completion overloads behind it.

Here I only change the method name. The lambda, the null completion, the SetActive calls and the m_nowCol bookkeeping stay as they are. I still need to confirm that Tween has an overload that takes (float, Action<float>, Action) and that it treats a null completion the same way. The old per-name entry points probably go away, so every remaining caller has to move over as well. A test should check that progress 0.5 puts the object exactly at pastPos + posBuff * 0.5, and that the final position equals targetPos.